When opening the connection or starting the transaction fails, the data-access methods in the Nomina layer throw a NullReferenceException from their catch blocks. They should return the original error message, as they already do for failures that happen later.

Each method in this class declares DBTran, opens the connection and begins the transaction inside a try block. Its catch block calls DBTran.Rollback() and then returns ex.Message. If Open or BeginTransaction throws, DBTran is still null. The rollback call then raises a NullReferenceException inside the catch. That exception escapes the method and the real message is lost. The existing comment in the first method already describes this. The fix is to guard the rollback with a null check, because when no transaction exists there is nothing to undo. I prefer this to moving Open and BeginTransaction outside the try, since that would change what callers get back for connection failures. Wrapping Rollback in its own try/catch would be more than this needs.

The same pattern appears in all three catch blocks here, and the sibling Nomina classes use a tx variable in the same way, so each of those needs the same guard. The finally blocks probably deserve a look for similar null use. A test should make Open fail, for example with a bad connection string, and check that the method returns the exception's message instead of throwing. A second test should make the procedure fail after the transaction starts and check that the rollback still happens.